When a barcode layout is saved under a new name, a content row that fails to save goes unreported. The layout's save-as still reports success, and the user believes everything was written. Content row failures should make the save-as report failure, the same way file name failures already do.

The collection's SaveAs loops over FileNameCollection and calls item.SaveAs(contentName) on each row. It then clears DataChanged and logs any exception, but it returns nothing, so the caller never learns about a failure. The layout row's SaveAs calls _contentGroup.SaveAs(name), which returns nothing, and takes retVal only from _fileNameGroup.SaveAs. The failure signal gets lost at each level. I make the collection return bool: a row returning false sets the result to false, and a caught exception does too. The content group's SaveAs passes that value up and also returns false on its own exception. The layout combines both groups, so either one failing gives false.

I keep the loop running past a false row. Only an exception stops it, as the doc comment already says. One edge case: DataChanged still clears after a loop in which a row returned false. I leave that for now and note it. A null _fileNameCollection in the group counts as success. Callers of these SaveAs methods probably need a look to act on the new result. A test should check that one failing content row makes the layout's SaveAs return false while the other rows are still attempted.